When a buyer takes a listing from the player's own stall, the player gets the gold, but the listed items never leave the bag. Selling an own listing should remove its count from the inventory. The other listings must still point at their items, so they can be sold afterwards.

Right now the own-stall branch finds the first entry in _stallListings with a matching itemId and goldPrice. It credits 98% of the price, at least 1 gold, removes the listing, and leaves ch.inventory alone. The items are effectively duplicated. The fix is to subtract the listing's count from ch.inventory[invIdx]. An own offer carries no listing id, so I keep the item-and-price lookup instead of adding a link. I tighten the match to listings whose invIdx is in range and whose bag entry still holds that itemId, so a stale listing is never picked.

When an entry drops to zero or below it gets removed. Every listing with a larger invIdx then has to shift down by one, or it would point at the wrong slot. The test should list a whole stack at slot 0 ahead of another listing and sell it, which empties the slot. It then checks that the later flask listing still shows and sells from the shifted slot, with the bag count going from 60 to 50.